When a user edits only one of a record's lists (sub-numbers, categories, age tables, work units), the form does not offer Save or Cancel as it does for a field edit. Cancel also leaves the lists as edited. List edits should count as record changes, while freshly loaded lists should not.

Today the lists reach the record only through StoreArrayData, which probably runs at save time. So IsDirty and IsChanged never see a list-only edit. A record loaded without stored age tables gets default tables that are only written later, and could then appear as an edit nobody made. I will make IsDirty and IsChanged push the lists into EditObj, inside a BeginEdit/EndEdit pair, before asking the base class. I prefer this to flagging changes from every list event because it reuses StoreArrayData unchanged. EndEdit receives isChange && EditObj.IsChanged, and the meaning of its second argument still needs a look.

Every SetEditValue override must end with a store that is not counted as a change, so loaded and defaulted lists become the baseline. That store is reached even when EditObj is null, so StoreArrayEdits must return early in that case. CancelModel must re-read the lists after the base cancel. Tests should check three things: a list-only edit makes IsDirty true, a load with default age tables stays clean, and cancelling restores the lists.